The versioning tests do not cover how a new version's time range is checked against the versions that already exist. I want tests for trainings, curricula and employments whose existing versions leave gaps between them. They should confirm that a range reaching past all versions is refused, that a range overlapping a neighbour at its start or its end is refused, and that a range covering an existing version is refused, each with its expected message. They should also confirm that a range fitting inside a gap is accepted and saved. This matters because gap handling is easy to break without anyone noticing.

The test class today ends after a check on how versions are split: the last assertions are about EffectiveTo and EffectiveFrom of three versions. Nothing exercises the time-range validators for trainings and curricula when the existing versions are not contiguous. Nothing exercises the save-time validation either. A fixture with gaps is what exposes the interesting cases. A new range can start inside one version, end inside another, swallow a whole version, or sit cleanly in a hole. Contiguous versions hide most of those paths.

I will build one helper that creates and saves a training and a curriculum. Each gets versions for Jan–Feb, Apr and Jun–Dec 2030, leaving holes in March and May. The training's versions need instance states set, first Approved and then Inactive. A short R helper builds TimeRange values in 2030 so the assertions stay readable. Every TimeRange the tests build comes from this helper, except the range reaching beyond everything, which spans Dec 2029 to Jan 2031. I will not seed this data through the JSON fixture. Creating the data through the domain factories keeps the test self-describing, and it also puts the creation code through validation.

The tests run at two layers. The first calls VersionTimeRangeValidatorTraining and VersionTimeRangeValidatorCurriculum directly against a fresh entity manager, so cached state cannot mask the checks. It asserts the message prefixes for four cases: beyond the total range, a start-date conflict, an end-date conflict, and a range that contains an existing version. It expects a null refusal for Mar 1–20, which fits the gap. A small Refusal helper returns the ErrorMessage, or null when Valid() is true. One loop over both validators avoids duplicating the assertions.

The second test goes through EntityManagerWrapper.SaveChanges, since that is where users actually meet the rules. Employments get the same gapped shape under a supervisor role in a Sales department. Each save of a bad creation must throw ValidationException. After each one the em has to RejectChanges, or the next attempt would carry the refused entity along. A SaveRefusal helper bundles the throw, the message and the reject. The file already imports several namespaces, and the exception type should be the one from DordaDor.SkillCon, so an alias pins it. Assert.Throws otherwise resolves against whatever ValidationException is in scope.

The message checks must stay specific. For the versions I use Contains on fragments such as "conflicts with one or more existing versions". For employments I use StartsWith on "Start Date of employment" and "Time Range of employment", because the employment wording differs from the version wording. I am deliberately not checking an employment that lies beyond the total range. At the save layer I also test at most two cases per kind, not every case, since the validator test already covers the matrix. Training and curriculum version ranges that fit the gap must save. The new training versions are set Inactive, probably because some state-dependent rule would otherwise interfere.

Finally, all three fitting ranges are created together and saved. Re-reading through Db.Fresh should show four training versions, four curriculum versions and four employments for the person. That confirms the accepted ranges were persisted and the refused ones were not. It also shows that RejectChanges left no stray rows behind. Both tests call Db.Reset with VersioningRows.json so that they stay independent of each other.